The Settings view no longer gets the main window view model as its DataContext, since it is now bound to the Settings workspace. As a result, its "open connections" button does nothing. Clicking it should again navigate into the Sync connections page.

Right now OnOpenConnections in SettingsWorkspaceView returns early unless DataContext is a MainWindowViewModel. The view is now bound to the shell's SettingsWorkspace, a SettingsWorkspaceViewModel, which is how the new settings tests construct it. So the type check always fails and the button does nothing. The fix is to pattern-match on SettingsWorkspaceViewModel. That type exposes SetCurrentSection, which forwards the key to the shell, so the call "Sync:Connections" can stay as it is. Reaching through vm.Shell would also work, but using the forwarding method keeps the view unaware of the shell. I also update the doc comment so it names the new DataContext type.

The "Sync:Connections" key still has to match a section the shell recognises. I should check that. A test could raise the click on the view over an open company and assert that the shell's CurrentSection changes to the connections section.